The find control and its grid cell, column and editing control classes are hard to read. Many local variables carry a leading underscore, such as _frm, _dtLst, _strReturn, _columnName and _blank, so they look like fields. The handlers wired to lbl_description are still named after a "txt_discription" text box. The editing control's click handler uses another class's name. There is also a leftover unused local in the resize code and a redundant temporary. I want consistent, accurate names so the code is easier to maintain, with no change at all to behaviour.

This is a readability pass, and behaviour must not change. In the find control, locals follow the field naming style. _strReturn builds the selected-row XML. _frm holds the form from FindForm. _lstc holds the result of Controls.Find. _dtLst is the list view's table, and _columnName is used in LoadListView's row filters. Others are _header and _column while building list view columns, and _dataSet and _dataTable in both LoadData overloads. Locals and fields read the same way, which is confusing when _selectedValue and _selectedRowIndex are real fields used right beside them.

The description label's KeyDown, LostFocus and GotFocus handlers are called txt_discription_*. That name is misspelled and points to a text box that isn't there, because they are attached to lbl_description. I'll rename them lbl_description_* so they follow the control_event pattern used by lst_Data_GotFocus and txt_code_VisibleChanged. They are private, so the only other thing to update is the wiring in this class. The editing control has the same problem. Its constructor wires FindControlClick to FindControlEditingControl_FindControlClick, while its other handlers are PLEditingControl_*. I'll rename that one to PLEditingControl_FindControlClick to match.

For the locals I'll pick descriptive camelCase names: xml, columnName and cellValue in the XML getter, form for the found form, and foundLists for the Controls.Find result. The list view's table becomes listTable and the LoadData locals become dataSet and dataTable. Each new name has to avoid clashing with a field or parameter in the same scope. The LoadData parameters are PascalCase (CodeColumnName and the like) and the fields keep their underscores, so dataSet and dataTable are clear of both. In the cell class, _value becomes cellValue and _blank becomes blank. In the column class, dataRadio is a leftover name for a PLFindControlCell, so it becomes findControlCell.

I'll also make two small cleanups. In OnResize, y is computed from the height difference and, as far as I can tell, never read. Removing it must still compile, which confirms nothing reads it. The constructor's Size sz temporary can go by assigning new Size(170, 20) directly. In the cell, dt = new DataTable() is immediately overwritten by a Copy, so it can be declared from the Copy in one step. None of these change any value that is observed.

I'm deliberately not touching anything else. The duplicated branches in LoadListView and the way the list is moved between the panel and the form stay as they are. The same goes for the cast of FindForm to MasterForm, the RowFilter quoting, and public names and property names. Changing any of those would change behaviour or the API, and this should stay a pure rename. The ListViewName format that the cell sets has to keep matching the name the find control searches for, and renaming locals doesn't affect that.

Tests should pin down that behaviour is unchanged. The selected-row XML should still come out as "<DsRoot><Code>A1</Code><Name>Alpha</Name></DsRoot>" for the documented example, with values escaped. Pressing Escape or losing focus on the description label should still hide the list when _isLostFocus is set. Both LoadData overloads should still ignore a table with no columns. The control's default width of 170 should survive, with the height set to the text box height plus 6 on resize. A clean build across all four classes confirms the handler wiring still binds.